There is no test showing that a cloud SQL Server (SqlAzure) profile using service-principal authentication can get a database adapter before its client id and secret are filled in. This half-configured profile should still get the adapter, so we need a guard against regressions.

The existing CreatorTests check that Creator.NewDatabase returns an adapter whose Engine.Type matches the requested engine, given a ConnInfo with only a Username. The SqlAzure case with SqlServerAuthenticationType.AadServicePrincipal is different. Its settings live in the nested SqlAzureConnInfo, and the client id and secret are not taken from the plain profile fields. A profile can therefore reach NewDatabase with those values unset. If creation checked for the credentials or needed them early, users could not even open a half-set-up profile. That checking belongs at connect time.

I still need to confirm in Creator that nothing reads the client credentials while building the adapter. No production code should need to change. The test should set only Server, Database and the authentication type, then assert a non-null adapter with EngineType.SqlAzure. The file also needs a using for Meta.ConnInfos.